When the MySQL provider is built without the PROVIDER_PARTS symbol, the connection support class loses most of its real behaviour. Opening, pinging, dataset and table creation, object lookup, quoting in the command builder, default naming and login comparison all fall back to the generic base class or simply vanish. The core MySQL connection support should be fully present in every build. Only the optional tooling that depends on the wider designer and IDE layer (security manager, DDL wizard, SQL executor, form and dataset designer integration) should be conditional, so a lean build still connects and works correctly.

Right now almost every override in the MySQL data connection support sits inside `#if PROVIDER_PARTS`. That covers `InternalOpen`, `CreateHierarchy`, `CreateDataSet`, `CreateDataTable`, `CreateObjectByType`, `DescribeObject`, `Ping`, `CreateCompletionProvider`, `CreateObjectNodeFactory`, `LoginEquivalentTo`, `GetDefaultName`, `NewDatabase`, `CreateDatabase`, `Maintenance` and `Flush`, plus the `ClientVersion` property. Some single statements are guarded too: wiring `Script_Error` onto the script, setting `builder.Quoted = true`, subscribing `Connection_FatalError`, and pushing `serverInfo` into the completion provider in `OnConnectionStateChange`. When the symbol is undefined, the class quietly becomes a thin shell over `DataConnectionSupport`. For example, `Ping` never raises `DbToolsException(MySqlSR.ConnectionWasLost)`, identifiers are not quoted, and row-update handlers are never attached.

The cause is that the guard sits in the wrong place. What really needs to be optional is the UI and IDE tooling that reaches into other assemblies, not the provider's core. So I'm removing the guards in this class and keeping only two: `CreateSecurityHierarchy` and the later block that already had its own `#if`. Everything else compiles unconditionally.

One alternative is to just define PROVIDER_PARTS for every build. I don't want that. The call sites that use the symbol pull in `DdlWizard`, `SqlExecutor`, `DbSecurityManager`, `AdoNetProviderSupport`, `DSRefBuilder` with the VS service provider, and `IFormDesignerService` serialization. Those are exactly the dependencies a lean build should avoid. So the guard moves outward to those call sites instead:
- menu handlers calling `Maintenance`, `CreateDatabase`, `ExportSchema` and `ImportSchema`
- the trigger-creation handler
- the stored procedure's execute and drag paths
- the view's designer drag path
- the security helper's `DbSecurityManager` calls
- the DDL wizard launch

In the menu handlers the handler becomes a no-op without the symbol. Some of these methods are now always available, such as `Maintenance` and `CreateDatabase`. Guarding their callers anyway keeps each menu's behaviour consistent with the rest of the optional tooling. The static `Compile` is different: its callers expect something to happen, so without the symbol it throws `NotSupportedException("Compile")` rather than doing nothing silently.

Edge cases need a look. The `GetProperty` cases "SystemPrivileges" and "DatabasePrivileges" are now unconditional. They cast `securityHierarchy.SecurityObject` to `MySqlSecurity`, but the `CreateSecurityHierarchy` override stays guarded. Without the symbol, `securityHierarchy` may be null or hold something else, so I need to check what the base produces and whether anything asks for those properties in that build. I also need to confirm that `Script_Error`, `Connection_FatalError` and the types they rely on are defined outside the still-guarded block. Otherwise the no-symbol build breaks as soon as the subscriptions become unconditional. The same check applies to `MySqlFlushDialog`, `NewMySqlObjectForm`, `MySqlCompletionProvider` and `MySqlObjectNodeFactory`, which must all compile without the symbol.

While touching these files I'm fixing a couple of things that stop the no-symbol build compiling. `SelectedNodes.Length` becomes `.Count`. The `Utils.`-qualified `Tracer` and `ConfigRes` references become unqualified, with a `DocumentUtils` alias added.

Tests should build the provider both with and without PROVIDER_PARTS. In the symbol-less build I want to pin down these behaviours:
- `CreateDataSet` returns a `MySqlDataSet`.
- `CreateDataTable` returns a wrapper with the fill-error and row-update handlers attached.
- `CreateCommandBuilder` yields a quoted builder.
- `LoginEquivalentTo` compares host, user, database and the embedded flag.
- `GetDefaultName` falls back to "localhost" as before.
- `Ping` on a dead connection raises the connection-lost error.
- `Compile` throws `NotSupportedException`.
- The guarded menu handlers return without error.